MouseTrigger only picks up objects inside a named group if each member also carries one of the listed nicknames. Naming the group alone should be enough. Separately, double-clicking when every unit has been marked Removed fails instead of clearing the selection. It should deselect and reset the highlight, like any other miss.

While walking the collected items, the loop skips any item whose NickName is not in NickNames. A comment there admits that group members have to carry one of the nicknames too. So a group called "Bundle" that holds an unnamed data dam and maker contributes nothing. I'm dropping that per-item check so group membership carries the match. The cost is that anything else reaching this loop also loses the filter. I still need to confirm how the list is assembled, and that top-level objects are probably already filtered by nickname there. The ray-cast ranking ends in First(), which throws on an empty sequence. Misses score double.MaxValue rather than being dropped, so I think the sequence is empty exactly when there are no candidate units, for example when all are Removed. Switching to FirstOrDefault() probably gives a null Value, which flows into the existing "nothing was hit" branch that clears the selection.

The test fixture should name only the group "Bundle", add both dam and maker to it, and pass just "Bundle" to the trigger. The double-click test should check that Selected() settles on the lower unit. It should then mark the lower and base units Removed, double-click again, and require that SelectedUnitGuid is Guid.Empty and that Selected() becomes null.